The shared base material in the Materials module has a crude, meaningless name, `hotpoo`. It is the plain material on the game's HGStandard shader that other materials copy from. It should get a descriptive name so that code using it reads clearly and stays professional.

Right now `Materials.hotpoo` is a public static Material built on the "Shaders/Deferred/HGStandard" shader. The comment above it already says what it is for: a plain material that code-built materials copy. Inside the same class, the routine that moves bundle materials onto the game's shader reads `hotpoo.shader`. The Items code's `Flat` helper copies it with `new Material(Modules.Materials.hotpoo)`. The name tells a reader nothing and shouldn't be in the codebase. I'll rename it to `standardMaterial`, which matches the shader and the comment. I'll do a plain rename rather than add a second alias, so no code is left using the old name.

The field is public, so every reference has to change together. That means the shader swap in this class and `Flat` in the Items file. I also need to search the rest of the project for other uses of `hotpoo`. Behaviour doesn't change: the same shader is loaded once and shared the same way. A build that succeeds with no remaining `hotpoo` references is the real check. A smoke test could confirm that `Flat` still yields HGStandard materials.